A surface control file in PRIVARA.Controls.Windows.Surface still imports PRIVARA.Core.Diagram and PRIVARA.Core.ShapeDiagram.ViewModels, which the file no longer needs. These stale imports tie the control layer to diagram code it does not use. They should go, so the dependencies stay honest and the build stays clean.

This file in the PRIVARA.Controls.Windows.Surface namespace imports PRIVARA.Core.Diagram and PRIVARA.Core.ShapeDiagram.ViewModels next to the adorner, handler, converter and view-model namespaces it actually uses. I believe nothing in the file references a type from those two namespaces anymore. Keeping them makes the surface code look dependent on the diagram modules. If those namespaces are later moved or dropped, the stale imports could also break the build.

The fix is only to delete the two using directives. I leave every other import alone, including PRIVARA.Core.Extensions, because the file probably still uses its extension methods. Before I delete them I need to check that no type or extension method in the file resolves through either namespace. If one does, the compiler will say so, and I would qualify that one use rather than keep the whole import. No test covers this beyond the project still compiling with no behaviour change.